Claiming the reward on a finished daily task row does not go through the usual daily-activity reward request. It uses its own message id instead. Tapping a completed task should send the standard mission-reward request, so the reward arrives through the normal reply.

Today TastPreProxy's claim handler returns early unless mData exists and its status is 1. It then plays the button sound and calls NetMessageSendManager.SendRewardActivity. That helper wraps a CgMissionReward in SendWithId under MessageId.CgRewardActivity (1868). This is a one-off id that nothing else in the daily-task flow seems to rely on. The reply we expect is GcRewardActivity, which is probably tied to the regular mission-reward request and not to this custom id. I'm routing the click through DayActivityGetReward with the same missionId, probably the regular daily-activity path. I'd rather reuse that than keep a parallel sender with a different wire id.

Once nothing calls SendRewardActivity, I can delete it and drop CgRewardActivity from MessageId. GcRewardActivity stays. Other references to the removed enum member or helper still need a search. The doc comment should name the request and its reply. A test should pin down three things. Clicking a row with status 1 sends one mission-reward request for that missionId. Status 0, status 2 or null data sends nothing. GcRewardActivity still marks the row as taken.